When a playground process is started, the first lines it writes to stdout or stderr are sometimes never streamed to the web console. Every line the process emits, including the earliest ones, should reach the client, so that users see the full output and any early errors.

Right now RegisterWriteLineEvent calls process.BeginOutputReadLine and BeginErrorReadLine first. Only after that does it build the DataReceivedEventHandler lambdas and subscribe them to OutputDataReceived and ErrorDataReceived. Once the async read has begun, lines can be raised before any subscriber exists, and those lines are simply dropped. The existing comment already says as much. The fix is to attach both handlers first and start the async reads only afterwards, so nothing can be raised without a listener. The handler bodies, including the null-Data end-of-stream check and the cgroup-line filter, stay exactly as they are.

I'd rather reorder than add buffering or a separate synchronous read of the first lines. The Process API's intended order is subscribe, then begin reading, so reordering closes the gap completely. A test should run a process that writes immediately on start and check that its first stdout and stderr lines reach StreamOutput.